Pooled police cars misbehave after they have been reused. When a car is destroyed by a ram, it explodes instantly, as intended. But every later activation of that same pooled car also explodes with no delay, instead of using the configured detonation delay. A recycled car can also keep a reference to an explosion object that the pool has since handed to something else. Each reuse should behave exactly like a freshly spawned car.

Right now `OnEnable` resets `countResistance`, the spawn rotation and position, and `ObjectDetonated`, but it never touches `DetonationDelay`. The ram case sets both `countResistance` and `DetonationDelay` to zero, and the comment there admits the zero carries over to the next reuse from the pool. The serialized value is lost once it is overwritten, so I need a copy. I'll store it in a private field, `actualDetonationDelay`, in `Awake`. `Awake` runs once, before any mutation, unlike `OnEnable`, where the class captures `actualPosition` and `actualRotation`. Then `OnEnable` restores the delay from that copy. The alternative is to stop mutating `DetonationDelay` in the ram path and pass "instant" some other way. That would touch however the detonation code reads the delay, so restoring it is the smaller change.

Separately, `ResetObject` runs on disable but leaves `enemyExp` set. Since the pool reuses explosion objects, a stale reference could let this car act on an explosion that now belongs to another enemy. Clearing it there avoids that. I should still check how `enemyExp` is fetched, to make sure a null value leads to a fresh one being taken next time. A test should ram a pooled car, disable it, re-enable it, and assert that `DetonationDelay` equals the inspector value and `enemyExp` is null.